When the target fit (SELLANO.ucetargetfit) aborts because the chosen mask channel does not exist, target channels whose names start with UXO_ (renamed for the fit) are probably left under their temporary names. After any early failure they should come back with their UXO_ prefix, so the target database is left as it was.

The target fit probably strips the UXO_ prefix from target channels such as UXO_Size before it works on them, then restores the names at the end of a normal run. The missing-mask check reports "Mask channel does not exist." and returns 1 before any Fit_X output is written. That early exit probably skips the restore, leaving the channels renamed. Rather than adding a one-off rename at that single return, I want every failure after the rename to go through the same restore step the normal run uses. Otherwise the next early abort someone adds will bring the bug back. Other error returns that follow the rename still need a look.

The existing test already runs the fit in batch with UXANALYZE.TARGETMASK=Flag and checks the exit code, the error text and that no Fit_X appears. It needs a UXO_ channel to exist first. I add "CHANNEL UXO_Size double" to targets.gdb by text replacement right after the Mask line. The test then asserts that UXO_Size can still be found as a channel symbol after the abort.